The toggle's label drawing, like the text measuring in the neighbouring panel/list item code, is cluttered with explicit float casts on values that convert implicitly anyway. I want these noisy casts gone so the code reads cleanly, with no change to where text is drawn or how it is measured.

When the zoom is above 0.5, the toggle's render code draws "True" or "False" at m_switchCapsule.Box.X + 4 and Box.Y + 3, wrapping each coordinate in a (float) cast. Graphics.DrawString only accepts float x and y, and the sum of a box coordinate and an integer offset widens to float implicitly. So the casts only add noise. The same pattern appears elsewhere, where layoutWidth is passed with a cast into GH_FontServer.MeasureString. I will drop the casts and also add spaces around the operators.

The real risk is overload resolution. Without the cast, the compiler could pick a different method. DrawString has no (int, int) overload, so the call stays the same. For GH_FontServer.MeasureString I still need to check that no integer-width overload exists that would now be chosen instead. A test should confirm that the label positions and the measured wrapped text sizes are unchanged.